The form builder crashes on two valid designs. If the first field in a design is a check-box field ("chktxt"), building the form fails. If the last field is narrower than full width and sits under a section heading, building the form also fails. Both layouts are legitimate, and one bad edge field should not stop the whole form from appearing. The builder should handle fields at both ends of the design the same way it handles fields in the middle. A regression test should confirm that such a form is built completely, including the check box, the section heading and the final field.

The layout loop compares each field with its neighbours without checking whether a neighbour exists. For the spacing around check boxes, it reads fC[i - 1] to see whether the previous control is also a chktxt or chktxt-ro. When the check box is at index 0, that read is out of range. In the width branch, it reads fW[i + 1] to choose the wider of the current and next widths. On the last field that read is out of range too. An empty or non-numeric next entry would also break Conversions.ToDouble. My test design probably reaches that branch by giving the last field a width of 0.5 and a section, but I still need to confirm exactly which condition routes a field into it.

I want to guard at the point where each neighbour is read, not pad the arrays or wrap the loop in a try/catch. Padding would change the count of the split strings that other code indexes. A catch would hide real layout errors. For the previous control, I treat index 0 as having an empty previous value. The "add a little spacing" rule then applies as it would after any ordinary field. For the next width, I use it only when i is below fW.GetUpperBound(0) and Versioned.IsNumeric accepts fW[i + 1]. Otherwise I fall back to the field's own width. Fields in the middle of the form keep their current behaviour.

For the test, I need a second design beside FormKindsTable. It starts with a chktxt field and ends with a 0.5-wide field that has a section value "Money". The fields between them can be plain text with the sys format. To reuse the existing setup, I turn OnForm into a generic overload that accepts any objTbl. The current parameterless form simply passes a new FormKindsTable, so the existing tests stay as they are.

The test should establish three things. "Done" is created as a CheckBox. The heading label for the last field reads "Money"; I expect it to be named lblHelp_7 after its field index, but I need to confirm that naming. "Budget" is created as a TextBox. Together these show the builder got past both edges and did not stop partway through.